Today the saved profile is read the first time any screen starts. That happens before the build flag and the menu's remote config have set FreemiumOptions, so what loading grants depends on a stale value. The profile should be read only after FreemiumOptions is settled. A screen reached without passing through the menu should still read it.

At the moment, AWE's startup reads the language, the achievements and the other keys, and it also calls A_menu_map.LOAD, once per run, guarded by ProfileLoaded. The splash is the first screen, so the profile is read before A_MainMenuProc sets FreemiumOptions from the remote config property. LOAD's grants depend on that flag, so they come out wrong. I am splitting the work in two. The keys stay on first start behind their own guard. A public LOAD_PROFILE keeps the once-per-run guard and calls A_menu_map.LOAD. The menu calls it right after it sets FreemiumOptions. AWE calls it itself only when the loaded level is past RM_MENU, which covers screens reached without the menu.

The tests build screens directly through Stage.Core and then set grid or freemium state. So each test that relies on the profile being loaded, including these two match tests, now calls AWE.LOAD_PROFILE after Stage.Core. This keeps the order the tests used before. The MapTests reload case has to call A_menu_map.LOAD directly, because LOAD_PROFILE would now do nothing the second time.